In the factor-setting code for assort conversions, two public helper methods are named `bbb` and `ccc`. These names say nothing about what the methods do: one applies a checked conversion's coefficients to a mix's water, cement, sand and stone details, and the other sets the calculation formula on a single detail. Anyone reading or debugging the conversion flow has to open each method to understand it. Give both methods descriptive names that state their purpose. Behaviour must stay exactly as it is now.

Right now `bbb` takes the assort details and one `AssortConvert`. It looks up the details for water (name equal to "水"), cement (name contains "水泥"), sand ("砂") and stone ("石"). For each one it calls `ccc` with the matching modulus string from the conversion. `ccc` returns early when the detail is null. Otherwise it writes the formula for that detail. The existing comment says a missing detail keeps the formula set by the backup step. So `bbb` sets formulas across several details, and `ccc` sets the formula on one. I'm naming them `SetDetailFormulas` and `SetDetailFormula` to match that. The plural-versus-singular pair keeps the link between them visible.

This is only a rename. The signatures, parameter order, the lookup predicates and the null-skip stay the same. Inside this file, `bbb` is called from the two `ForEach` loops over checked conversions, and `ccc` is called four times inside `bbb`. All of those calls need updating. One oddity I'm leaving alone: the "石" lookup also matches any other name containing "石", but changing that would change behaviour, and this work is naming only. Both methods are public, so other code in the project could call them. I still need to search the project for external callers, including any reflection or string-based use, before relying on the compiler to catch everything.

No behaviour changes, so the existing tests for assort conversion should pass unchanged. A useful check is that converting a project assort with a checked conversion still gives the same water, cement, sand and stone formulas as before. A detail that is missing should still keep its backed-up formula.